Personal items that fall within the subscription tariff's allowance are currently marked fully Active, as though they were published items. They are usable but not published, so they need a status of their own that shows that difference. Items beyond the allowance should stay disabled.

The handler takes the items that have IsPersonal set, keeping list order. It gives the first Tariff.AvailablePersonalItems of them ItemActiveStatus.Active and sets every later one to Disable. Active means the same thing as a published item, so anything reading the status cannot tell a personal item inside the allowance from a real active one. The fix is a new enum value, CanDrop, defined as "within allowance, usable, not published." The handler assigns it to the Take portion, while the Skip portion keeps Disable. I am adding a status rather than a separate flag on the item because the status is already the single value callers check. The split itself stays as it is: order-based, with Take and Skip at the same boundary.

Code outside this handler that checks for Active on personal items probably needs a look, since those items will now carry CanDrop instead. The test that disables a shelf and then calls UpdateSubscriptionAsync should wait for and assert CanDrop. It should also pin down that items past the allowance still come out as Disable.